Starting the environment-interact ability on a ship interaction point presses its clicker right away. While the ability is open, the look-at raycast stops, so the player cannot turn to another point. Stale highlights can also stay on points the ability no longer tracks. Opening an interaction should only select the point, and the interact input should do the press. Looking at a different point should close the one that is open, and only the point being looked at should be highlighted.

Today `GetClosestInteraction` clears `Activated` only on the ability's previous `currentInteractable` and then sets it on `closest`. Any other point left highlighted stays lit, for example one lit while no ability was found. `Raycast` also returns early whenever the ability `IsActive`, so once a point is open the player is stuck on it. I want the raycast to keep running while the ability is open and to stop only while the clicker is actually held, meaning `interactPlayer` is set. The pressing moves out of `Interact` into a separate `Press` on the behaviour and its debounced subclass, driven by the interact input.

Inside `GetClosestInteraction`, if the ability is active and the point looked at differs from `currentInteractable`, I call `StopAbility` before reassigning. That covers looking at nothing, because `closest` is null. I do the stop first so the stop path probably still sees the old point. For highlighting, I walk all of `ship.interactionPointsList`, skip null entries, and set `Activated = point == closest`. Exactly one point, or none, stays lit regardless of what the ability remembered. Tests should cover turning from point A to point B while A is open: the ability stops and only B is highlighted. They should also check that holding the clicker freezes the selection and that null list entries cause no error.